The in-level tests drive a run through their own helper. It picks the player's ship by a positional index and enters whichever level first matches a predicate. The consumables tests already use the run-start helper for part of the same setup, so there are two overlapping ways to start a run. Index-based ship choice is also opaque: a reader of "0, 1" cannot tell which ship it means.

I want every in-level test to start its run the same way. The ship should be chosen by name, such as "Lotus" or "Mole". The test should pick the level node itself from the run's map and enter it explicitly.

Right now the wave test calls `LevelRun.ChooseShip(1, 1, 3)`, then `LevelRun.Enter(level => level.LevelType == LevelType.Regular)`. It fetches controllers through `LevelRun.Get<T>()` and tears down with `LevelRun.Leave()`. Only the assertion that some ship is not named "Lotus" tells a reader what index 1 refers to. Meanwhile the consumables test mixes `LevelRun` with `RunStart.Enemies`. It even digs the `LevelsContext` out of `GameObject.Find("Levels")`, because `LevelRun.Enter` does not hand it back in a form it can use.

I'm moving these tests onto `RunStart` in the `Assembly_CSharp.Tests.Run` namespace. `ChooseShip` takes the ship's name plus the same trailing numbers and returns the run's map. `EnterLevel` takes that map and a node chosen from `map.LevelController.Map`, here the first whose `Item.LevelType` is `Regular`. `Get<T>` and `Leave` keep their roles.

I could keep a predicate-based enter on top of `RunStart`. But handing the node to the test lets a caller adjust it before entering. The scenery test needs exactly that: it sets `node.Item.SceneryType` to `DeepSpace` first, and a predicate would hide the node. Returning the entered level root from `EnterLevel` also removes the `GameObject.Find` lookup in the consumables test.

In this file the change is mechanical. The two wave tests choose "Lotus" by name, with the same 1 and 3 the index call passed, and enter the first regular node. All `Get` calls and the `Dispose` teardown go through `RunStart`. The sibling test files change the same way. The combat test also uses `RunStart.EnemyShot()` in place of its local helper, and the consumables test uses `SceneParts.Press` from the menus tests. `LevelRun` probably then has no callers, so it and any remaining uses still need a look.

The tests themselves should pin down the same behaviour as before. One regular level has more than one wave, the level completes once, and kills counting stays correct. If the name lookup picks a different ship than index 1 did, these assertions will expose it.